The native admin-list and permitted-list handling no longer builds. The command actions, refusal verdicts and audit outcomes it uses have been renamed across the project, and this file still refers to the old names. It also still imports a namespace it no longer needs. It should be brought in line with the current vocabulary so the project compiles again. Behaviour must not change: viewing, paging, adding and removing entries, the refusal messages, and the audit records should all work exactly as they do now.

ThingLists.Run guards on plugin readiness, server state, authority readiness, product activity, and, for remote callers, admin status. It then splits into two paths. The view path reads either the admin or the permitted rows, prints a header with the offset and total, and yields up to 12 rows starting at command.Minutes. The edit path refuses admin-list edits when the AdminListEditable setting is off. Otherwise it validates the platform id, adds or removes every matching form of it in the SyncedList, verifies the result against the saved file, and audits the outcome. The logic is sound. What broke is the names it leans on: ThingAction, Verdict and AuditOutcome members were renamed elsewhere, so this file no longer compiles.

The fix is a rename and nothing more. AdminList becomes AdminListView, AdminManage becomes AdminListEdit, PermittedList becomes PermitListView, and ListAdd becomes PermitAdd. NotActorAdmin becomes NotAdmin, ConfigurationBlocked becomes DisabledByServer, and AuditOutcome.Applied becomes Done. The using for ZalraRia.Thing.Core goes too, since nothing here appears to need it any more; I should confirm that by building. I could keep the old member names as obsolete aliases on the enums so this file and others keep compiling untouched. That would leave two words for each concept, and the other files are already being moved to the new names. One vocabulary is easier to read, so I update the call sites directly.

The mapping has to be exact, because each name feeds a condition. The admins flag must still be true only for the two admin-list actions. The view branch must still catch the admin view and the permitted view, and nothing else. The add decision must still hold for the permit-add action or when Text is "add", so "admin add" keeps working through the text while "admin remove" and unpermit fall through to removal. If I mix up AdminListEdit and PermitListView, admin edits could slip past the AdminListEditable gate, or a view request could be treated as an edit. The refusal text keys now come from the renamed verdicts, so the localisation table probably needs entries for NotAdmin and DisabledByServer. That still needs a look.

Audit records will now carry Done where they carried Applied. Anything that reads or filters audit outcomes by name, such as persisted logs or reporting, needs checking so it isn't keyed to the old name. The unverified path must stay Failed and keep its "do not automatically retry" note. The sibling files are moving to the Cyribex namespace and the split ThingCommand partial class. This file already refers to Cyribex.Crucible.Plugin.Session, so nothing else changes here, but the whole solution has to build before I trust the rename.

Tests should pin the behaviour, not the names. Each view action should reach the read path and page by 12 from the offset. An admin-list edit with AdminListEditable false should return the text for the disabled-by-server verdict. A non-admin remote caller should get the not-admin text. PermitAdd, or Text "add", should add, and anything else should remove. A verified change should audit Done, and an unverified one should audit Failed.